When order details sync in, the kitchen view filters new items by product type before deciding whether to play the new-order sound. If a synced order detail has no product attached, this filtering throws a null reference exception. Such items should be skipped quietly so that syncing and the sound check keep working.

Today OnPrepareDataSynchronized loops over a copy of newItems. For each one it reads od.Product.ProductTypeId.HasValue and then checks the value against KitchenProductTypeFilter in GeneralSettings. Further down, a second loop over orderDetailList does the same with orderDetail.Product. Neither place checks Product for null, so one order detail without a product breaks the whole handler. The doc comment even says the method reads Product without null checks, unlike OnDataLoaded.

The smallest fix is to short-circuit on Product != null inside the existing conditions in both loops. An item without a product then falls into the same path as one without a ProductTypeId: it does not match the kitchen filter and is dropped. I'm not adding a separate filtering step, because the existing HasValue branch already defines how unmatched items are handled. GeneralSettings stays unguarded, as before, and the summary comment should say that it now drops product-less items and still reads GeneralSettings without a check.

A test should sync a mix of items. It should include one with a null Product, one with a null ProductTypeId and one with a matching type. It should assert that no exception is thrown and that only the matching item survives.